Clicking Save twice quickly on the staff sale form can post the same sale twice to the aldefen-milk staff-sales endpoint, which records a duplicate sale and cash amount. A second click while the first save is still pending should send nothing, and the test should guard this.

The existing test fills in the staff sale form, clicks Save once, waits for the saved message, and then checks the body posted to /aldefen-milk/staff-sales. Since it clicks only once, it cannot tell whether a rapid second click posts a second time. The form code that this exercises needs a look, probably the Save handler, to confirm whether it already blocks re-entry while a save is pending. If it doesn't, that guard has to go in the form code as well, since the only edit here is to the test.

I plan to click Save twice in a row before awaiting the saved message. Then I assert with Assert.Single that standIn.Server.Requests holds exactly one POST to that route. The existing body assertion stays as it is, so the one request that does go out still has the right staffUserId, customerId, quantity, rate, received cash and remarks. Making this part of the current test, rather than adding a separate one, reuses the same setup.